The player's repeat and information toolbar buttons need working handlers. Repeat should cycle through three states: off, repeat the whole queue, and repeat the current file. The button's icon should show when single-file repeat is on. The information button should open and close a panel that shows current figures about what is playing, and the panel's own close button should dismiss it.

PlayerWindow already routes some toolbar clicks, for example DiscMenuButton to ToggleDiscMenu, and it has RefreshToolStates and UpdateChromeHitRegion. Repeat and the Information panel still need click handlers. For repeat I keep a _repeat field of type RepeatMode and advance it Off → All → One → Off with a switch. The engine loops a single file natively, so I call _engine.SetLoopFile with true only for One. Queue-level repeat for All is probably handled where the end of a file advances the queue, and that needs a look. The glyph swaps between "\uE8ED" for One and "\uE8EE" otherwise, and RefreshToolStates updates the checked look.

For the panel, one ToggleInfoPanel serves both the toolbar button and the panel's close button. The close handler only acts when the panel is visible, so a stray click cannot reopen it. I call BuildInfoPanel only when showing, so the figures are fresh each time the panel opens. The panel changes the chrome area, so UpdateChromeHitRegion must run after the visibility changes. Tests should check the three-step cycle, that SetLoopFile is true only in One, and that close never opens the panel.